Several test classes each define their own "now in whole seconds" helper by dividing DateTime.Now.Ticks. This copy in MakerTests should go, so every test reads the current time one shared way. Then the seconds used to seed save data always agree.

MakerTests has a private static Now property that computes DateTime.Now.Ticks / 10000000. AMakerWhoseBuildTimeRanOutAfterLoadingIsFinishedByTaps uses it to place the bakery 3 seconds before the farm loads. StorageTests, VisitorTests and TrainTests each have their own copy of the same expression. The base GameTest already offers a protected ServerTime. I am changing it to compute that same DateTime.Now.Ticks / 10000000 and noting that this is how VGGameLoader.getServerTime reckons it. Once that is done, the local copies are redundant.

I am dropping Now here and calling ServerTime - 3. The seed value stays the same expression, so the bakery should still be placed 3 seconds in the past, and the wait of up to 7 seconds for the remaining time to reach 0 still fits the 10-second build. The other classes get the same swap, which TrainTests needs because it removes its Now() method. The existing test already pins the behaviour, and it should pass unchanged.